The image viewer mishandles several cases. If a frame arrives with the same size and depth but a different row step, the viewer keeps the old buffer and layout. An unsupported depth leaves the viewer showing an image whose buffer has already been freed. BGRA data is shown with red and blue swapped. The viewer should also refuse a bitmap pixel format it cannot handle without disturbing the current image, and it should fit the image again after being shrunk to zero size (a minimised window) and restored. Each case needs tests so it stays fixed.

Today SetImageData rebuilds its unmanaged buffer and Bitmap only when imwidth, imheight or imdepth differ from the stored values. imstep is never compared. A padded frame of the same dimensions therefore keeps the old imageStep and imageSize, and copies with the old row layout. I will add imstep to that comparison. Reallocating on every call would also fix it, but it would throw away the point of reusing the buffer for a steady stream of frames. The test sends a 4×2 grayscale frame with an 8-byte step right after the existing 4-byte-step one. It then checks that pixel (0,1) reads 5, which is only true if the new step is honoured.

The second problem is the default branch of the depth switch. By that point the old buffer has been freed and a new one allocated, but the method returns with this.image still pointing at the Bitmap built over the freed memory. Setting the image to null there is the honest outcome. Keeping the old picture would mean keeping its buffer alive as well, which the rebuild path already gave up. The test passes depth 2 with UNDEFINED format and asserts that Image is null.

Third, invertComponents swaps bytes 0 and 2 for every depth above 1, whatever pix_format says. That is right for RGB-ordered input but wrong for BGR_24 and BGRA_32, which already match GDI+'s blue-first order. I will skip the swap for those two formats. To cover it, I will turn the RGBA thirds test into a theory over RGBA_32 and BGRA_32. RgbaThirds gets a format parameter so that for BGRA it lights byte 2 minus the third index rather than the third index itself. The same AssertThirds check then proves both orders end up in the same on-screen colours.

Two behaviours need a look in the viewer before I trust them. First, the Image setter given a Format16bppRgb565 bitmap should throw ArgumentException and leave the previously shown Bitmap the same instance. A later valid 200×100 image must still produce the Fit transform, so a refused set must not leave the size fields half-updated. Second, the resize path: when Size goes to 0×0, whatever fit or scale it computes must not poison the state. Setting 400×300 afterwards must give Fit again. Probably the zero area leads to a division or a degenerate scale that sticks, so the resize handling likely needs to skip fitting when the client area is empty.

Tests should pin each of these down with identity, not just absence of exceptions. That means Assert.Same on the refused set, exact matrices through AssertMatrix and Hi2c after the recovery steps, and exact pixel ARGB values for the step change. The doc comment on SetImageData also has to say that a change in row step now triggers a rebuild.